When non-real-time transcription results are parsed, each result's begin and end timestamps come out swapped. The `bg` value holds the later time and `ed` holds the earlier one, for both the result and its speaker entries. Downstream timing is wrong as a result. The first number should be the begin time and the second the end time.

The parser in RaldeTro.Common pulls the numbers out of each speakerInfo entry. When an entry has at least `timestampsCount` of them, it writes them back with a trailing "0". Right now it puts `strs[0]` into `ed` and `strs[1]` into `bg`. When j is 0 it does the same for the result's own `bg`/`ed`. That produces ranges like bg "340", ed "120", where the end comes before the start. The existing test asserts exactly that reversed pairing, so it needs updating too. The fix is just to swap the assignments in both places so that the first match goes to `bg` and the second to `ed`. I will not reorder the values by comparing them, because the source order already is begin-then-end.

The test should check that the first result and its first speaker read ("120", "340") and that the second speaker reads ("560", "780"). An entry with fewer numbers keeps its original value, so the third speaker's `bg` stays "5". Another result whose values were already correct keeps ("7", "8"). Other callers that read these fields probably need a look as well.